In the ARM branch of ElfImage's function-range recovery, the local holding function starts from .ARM.exidx is named `pdata`, which suggests the PE exception-data table rather than the ARM unwind index. This misleads readers. It should be renamed to match what it holds, with no change in behavior.

On the ARM path, the code calls ArmExidxStarts() to collect function starts from the .ARM.exidx unwind index. If any are found, it merges them into the ranges with MergeArm. If there are no symbols, it also sets a note saying the binary is stripped. The result is stored in a variable called `pdata`, which is the name of the PE exception directory. In a class that handles ELF only, that name wrongly points to the wrong format. I will rename it `exidx` so it matches both the section and the method that fills it. The call, the Count check, the merge, and the note text stay exactly the same.

This is a local rename inside one block, so no other code depends on the name. A similar naming cleanup in BinaryDiff, changing rem_a and rem_b to remA and remB, goes alongside this one. No new test is needed. The existing tests for stripped ARM binaries should still produce the same ranges and the same note.